The client code is being moved out of the separate Core namespaces into the Perimeter.Client namespaces, and the old namespace path no longer exists. This placement-session code still reaches the rules session through the old Core.Interop path, so the client does not build. It should refer to the rules session at its new home and behave exactly as before.

The class sits in Perimeter.Client.Game and currently writes Core.Interop.RulesSession everywhere. That name resolves through the enclosing Perimeter.Client namespace to Perimeter.Client.Core.Interop. Other files in this move are dropping their using of Perimeter.Client.Core.Interop and swapping Perimeter.Core for Perimeter.Client, so that namespace is going away. RulesSession probably now lives in Perimeter.Client or another namespace that encloses Game, where the bare name RulesSession resolves without a using. I still need to confirm where it actually landed. If it is somewhere that Game does not enclose, a using line is needed instead. I prefer the bare name over another fully qualified path because it matches the rest of the move and won't break again if the type shifts within the client tree.

There are seven references: the default of ClientSource, its reassignment in the reset, two in each of the two guarded clears of RulesSession.Feed, and the assignment when a feed is created. All must change together, or the default and the reset could disagree. The guards keep their logic: the shared feed is cleared only while it still equals this class's Feed, so a feed registered elsewhere survives. One guard also requires Feed to be non-null. The tests should check that the client compiles, that a reset restores ClientSource to return RulesSession.Client, and that teardown leaves a foreign feed in RulesSession.Feed untouched.